The C# binding constants for the Amazon authorization `RegionUtil` class are emitted with a redundant cast on each literal, such as `(string) "AUTO"`. The cast adds nothing, clutters the binding source, and can trigger analyzer or style warnings about unnecessary casts. The constants should be plain literals, with the same names, values and `Register` attributes as today.

Today `RegionStringAuto`, `RegionStringEu`, `RegionStringFe` and `RegionStringNa` are each written as `public const string X = (string) "..."`. A string literal is already of type `string`, so the cast is a no-op. The compiled constant value is identical with or without it, and callers see the same metadata. The only effect of the cast is noise and probably an "unnecessary cast" diagnostic. The same pattern appears for `string` and `int` constants in other generated bindings, for example `BuildConfig` with `(int) 1`. So this looks like a convention of the field emitter, not something specific to this class.

I will drop the cast on all four fields and keep the `Register` attributes, the Metadata.xml comments and the literal values exactly as they are. I will not change `JniPeerMembers`/`class_ref` or anything else in the class. A cast could still matter where a literal's natural type differs from the declared field type, such as a narrowing numeric constant. For the `string` and `int` constants seen here it does not, and those other cases still need a look before generalizing. A test should pin down that each constant keeps its exact value (`"AUTO"`, `"EU"`, `"FE"`, `"NA"`), and, if generator output is snapshot-tested, that the expected text contains no cast.